When an insurer price update adds a new line to an O4B quote, nothing is written back today. The new-line handler is an empty stub, so added parts never appear in the local Quotation Parts table and the server never learns what line number they got. Separately, updates to existing lines match only on PItemNo, so a price change can overwrite the same-numbered line on every other quote. New lines should be inserted into the right quote and their line number reported back to PartsCheck. Edits to existing lines should touch only their own quote.

Right now writeRemotePriceUpdateNewLine has no body, so a price update that introduces a part on a quote is silently dropped. writeRemotePriceUpdates builds an UPDATE on [Quotation Parts] filtered only by [PItemNo]. PItemNo is a per-quote line number, so the same value probably exists on many quotes, and one insurer edit rewrites Qty, PartType, Description, PartNo and List on all of them.

For the existing-line path I add a [Sales Order Number] condition, bound to the escaped priceUpdate.quoteNumber as a new {6} placeholder. All the other arguments stay in order. For the new-line path I need two numbers. The first is ItemNo, which I take as MAX(ItemNo) for that sales order plus one. The iif(... is null, 0, ...) means an empty quote starts at 1 and Int32.Parse never sees a null. The second is PItemNo, for which I reuse the existing getMaxPItemNo helper plus one rather than writing another query, so the numbering matches whatever that helper already assumes. I still need to check that getMaxPItemNo handles a quote with no rows, since that decides whether parsing its result can fail. After inserting the row with the same escaped fields the update path uses, I call PCSoap.updateNewItemLineNo with draftItemId and the new PItemNo, so the server can map its draft item to the local line. I also log that PItemNo verbosely.

One open question is whether two new lines for the same quote run back to back. They should, because each one reads the max after the previous insert, so they keep counting up. Nothing here guards against concurrent writers, though, and that may need a look later.

Tests should cover three cases. A new line on a quote with existing rows gets max+1 for both numbers. A new line on an empty quote gets 1. A price update for line N on one quote leaves line N on a different quote unchanged. Where the harness allows it, a test should also check that updateNewItemLineNo receives the draft id and the new line number.